The wrapper classes talk to the native toolkit with bare numeric property selectors. The list item's display and export properties pass 2062 and 2063. Other classes do the same for XMP field info, list options, annotations and bookmarks. Nobody reading or reviewing these calls can tell which native property a number selects, and a mistyped number still compiles. I want every property access to name its selector, matching the toolkit's property names. The values sent to the native side and the behaviour must stay exactly as they are.

Right now the list item's display text getter and setter both pass the literal 2062 to the indexed string property calls on m_FieldInfoPointer at InternalIndex. The export value getter and setter pass 2063. The getter and setter of each pair must agree, and only the literals connect them. Nearby code has the same problem: the list-options add and delete use 2066, 2065 and 2064, the XMP field info uses 3217 through 3226, the annotation lookups use 3260, 3261 and 3263, and the bookmark title and colour use 3298 and 3299. Some comments even have to explain what a number means.

My fix is to refer to named members of APConstants everywhere, such as APTK_prop_FI_S_L_ListDisplay and APTK_prop_FI_S_L_ListExport. A private const per class would be easier, but those values belong to the native toolkit, and one shared table stops two classes from drifting apart. Other files change in the same sweep.

The key edge case is typing. The bookmark setter currently casts with (Int16)3298. The constant's declared type has to fit every overload it feeds, the string, long, short and float getters, the setters and Int_APTK_GetAnnotation, with no narrowing. I still need to check the wrapper signatures against how APConstants is declared. Each constant must have exactly the number it replaces. A test should pin that down, either by asserting the constant values or by setting DisplayItem and ExportValue on a list item and reading back unchanged strings at the same index.